Nothing tests what UserMessage does when no display is set up. With every handler passed as null, an information message and a Yes/No question should still end up in the program's log file. The question should come back with no answer (None) rather than a guessed one. Without a test, a regression could silently drop user messages in headless runs.

The existing UserMessageTests cover the console path and an in-memory sink. They check that the question text and its "Yes" answer, and messages such as "Fichier b.csv vide", are recorded. None of them calls UserMessage.Initialize with all nulls, so the fallback to the program log is never exercised. I want a fact that initializes with nulls, sends MessageInformation with a format argument, and asks a YesNo question. It then reads MessageLogger.LogFileName and checks that the formatted "Fichier c.csv importé" and "Continuer ?" are both there, and that the reply is UserMessageResponse.None. The accented character matters. I read the file as Latin-1 (code page 28591), which is probably how the logger writes it, so the match holds byte for byte.

Two details need care. First, the titles in CB_UI_Core are empty, because the program is expected to supply them. I fill them with their key names through the KeyNameTexts helper so the formatting does not trip over missing titles. Second, the log file is a single shared file. Other tests that touch MessageLogger could run in parallel and interleave or lock it. So I put this class in a "MessageLogger" collection, and those tests probably need to join it too. I also need the GallaTor.Common using for MessageLogger.